In the custom game creation screen, a player slot that has no station logo still shows a station name. This is confusing, because the slot is not really set up. A slot with an empty logo should show a blank name label, and the other slots should keep showing their localized station name.

Right now the refresh loop in the game-creation GUI fills stationNames[i].Text unconditionally with GuiMgr.Loc[...StationNameId] for every player slot. The loop does the same for the logo, public/private status and ready buttons. So a slot whose logo is empty still shows whatever name id it carries, and the label and the blank logo disagree. The slot already exposes LogoIsEmpty(), so I'll use that as the guard. When the logo is empty I set the text to string.Empty, and otherwise I keep the localized lookup. I'm choosing this over clearing StationNameId in the slot data because it changes only the display. Settings that other code reads stay untouched.

The logo, status and confirm buttons stay as they are. I still need to check whether a slot with an empty logo also holds a name id that fails the lookup. A test should confirm that an empty-logo slot shows no name and that a configured slot still shows its localized name. The custom-game start test, which edits the avatar from the creation popup and then saves, should still reach ModeGame.